The Create factory methods across the product database classes hold the new instance in a local named with the escaped keyword @object, or in one case ret, only to return it right away. This reads awkwardly and varies from class to class. The factories should read plainly and consistently, with no change in behaviour.

Today each parameterless Create, such as Pr_GeneralFunktions.Create() and the nested Channel_1.Create(), constructs an instance, stores it in a local called @object, and returns that local. The overload taking address, areaType and visible does the same, but assigns Address, AreaType and Visible before returning. The @-escaped keyword used as a name does nothing here and makes the code harder to read. One hand-written hook in Pr_BAUB_6128_28_oBE uses ret instead, so naming is also inconsistent across the product classes.

Where the local does nothing, I return the new expression directly. Where properties are set, I keep a local, because object initializer syntax would change the look of the hook code, and I'd rather keep the explicit assignments after construction. The existing comment there says they must come after Initialize. I name that local product everywhere for consistency. In classes whose nested factories take a Product parameter, the local must not be named product, since that would clash; those locals disappear anyway. Behaviour is unchanged, so existing tests that create products and check Address, AreaType and Visible should still pass without edits.